When an auction without automatic extension ends, nothing checks that the win and the final price get written to the per-item log file. The price parsed from the page also seems to be off. The test for that case should confirm the win message and the correct final price (300円).

The existing test for the no-auto-extension auction (t100000002, starting at 300円) waits for "自動入札開始！" in txtIventLog. It then waits for the auto-bid flag to clear or the leader to become our user, and checks that maxes is "tester01:700". It stops there, so it never proves that the end of the auction is recorded. The price extraction in Module1 cuts 16 characters starting at IndexOf("Price__value") + 13. That offset is probably one character short, which would make the trimmed value carry a stray character instead of a clean number. I plan to move it to +14, but the exact page markup still needs a look.

Rather than add a separate test, I'm extending this one and renaming it to say it also records the win. After the bid it waits up to 40 for LOG_FILE/試験用の文庫本.txt under Prog.WorkDir to exist and contain "【あなたが落札しました！】". It then asserts "★終値は300円です★". The file is read with Text.Encoding.Default, and the check must allow for the file appearing before that text is written.